The workspace tests still hard-code old product names and wording. They look for a "Welcome to BelveLia Atlas" greeting, a "Launch AstroProcess Atlas normally" notice, and error dialogs titled "AstroProcess Atlas". None of these match what the app shows now. The tests should check the current activation prompt and launch-option notice, and should not depend on a fixed brand name. Otherwise they fail, or pass without checking anything.

Today `NoError` asserts that no owned window has the literal title "AstroProcess Atlas". If error dialogs now carry a different title, that assertion passes every time and catches nothing. Error dialogs probably reuse the main window's title, though I still need to confirm that. So I compare against `w.Title` instead of another literal. That keeps the check tied to whatever name the window has, and it will survive the next rename. The product name is also being pulled out of other places. For example, `UserLibrary` now finds its default folder from the licence store's location rather than a hard-coded "AstroProcessAtlas-Windows" directory. Hard-coded names in the tests go against that direction.

In the access-screen test, I replace the exact-match welcome string with a predicate that checks whether any text starts with "Activate your Windows license to open the app." I use `StartsWith` because that text block probably continues past the first sentence, and I only want to pin the opening wording. For a launch with `--payload`, the notice should contain exactly "This distribution does not accept development or test launch options." The rest of the test stays as it is: the Activate button is disabled until a key is typed, no catalogue appears behind the access view, and the notice content is not the access view.